The rainbow on the RainbowScreen form visibly jumps when the scrolling offset resets. The reset is tied to the form's width rather than to the color pattern. It should wrap only after one full color cycle so the animation loops seamlessly at any window size.

Right now each timer tick adds 5 to offset, and the value goes back to 0 only once it exceeds this.Width. The colors repeat every 360 pixels of offset, so a reset at the width usually lands partway through a cycle, and the rainbow snaps to a different phase. The reset point should follow the color period. I'll reset when offset reaches 360. I'm using >= rather than > because 360 is the same phase as 0, and showing both would repeat a frame. Stepping by 5 from 0 gives 355 and then 360, so the value always hits 360 exactly and the wrap is clean. I'll also update the comment to match.

The existing test assumed the old width-based wrap, so it needs rewriting. It should tick 360/5 − 1 times and check that offset is 355. One more tick should bring offset back to 0, and the row colors should equal the very first frame. This does not show the rendered pattern really is periodic at 360, since both rows are taken at offset 0.